The general business-logic class of the warehouse service is still only a skeleton: every method throws NotImplementedException. Any app call that reaches it fails, and so do the ad-hoc queries and updates that other parts rely on. Those calls include listing the BAP locations, looking up one BAP location by its code, and listing the warehouses that have printed restock orders. These should work against the warehouse database. They should return rows as JSON, and when nothing matches or something fails they should return the same error message shape the service already uses. This lets the mobile app and the new end-to-end tests use them.

Right now LN_GENERAL is a class full of stubs that each throw NotImplementedException. That covers EjecutarConsulta, FechaServer, ejecutarUpdate, obtenerUbicacionesBap, obtenerUbicacionBapCodigo and obtenerBodegas, along with GrabarTabla, lecturaUbicacionUnificacion and more. I want the first six working. The rest can stay as they are for now.

There is a BaseDatos helper that resolves a provider from the connection string's providerName and passes values as @p0, @p1. I'll hold one instance for the "BODEGA" connection as a field. EjecutarConsulta passes straight through to Consultar. FechaServer reads getdate() from the server instead of the local clock, so the time comes from the server. The test database is MariaDB, and whether getdate() exists there still needs a look. ejecutarUpdate runs the statement inside Transaccion and reports true only when that returns "OK", which means a failure rolls back and shows up as false instead of an exception.

The three read methods share one pattern, so I'll write a small Leer helper. It runs the query, serializes the DataTable with Newtonsoft if there are rows, and otherwise returns an error message. Exceptions are caught and turned into the same message shape, with the exception's text as mensaje. The message format should match what Service1.generarMensajeJson writes: an array holding one object with respuesta, proceso and mensaje. The tests read [0]["respuesta"] == "error", so that shape matters. I'll reproduce it in a static Mensaje helper here instead of reaching back into the service layer.

For the lookup by code I bind obj.ubOrigen as @p0 rather than concatenating it into the SQL. obtenerBodegas derives the warehouse name from ap_estado values like "impreso MATRIZ" by taking substring from position 9. It uses distinct so that repeated rows collapse, and it filters with like 'impreso %' so that states such as "pendiente" drop out. The (nolock) hints are SQL Server syntax, so the MariaDB stub probably has to tolerate or rewrite them.

The tests should pin down several things. All BAP locations come back ordered by nombre. A known code returns a single row, and an unknown code returns respuesta "error". obtenerBodegas returns MATRIZ and SUR exactly once each and excludes non-printed states. The test harness also needs to start the database stub and get direct SQL access to seed the data.